The packet Deserialize methods in the Serialization namespace give the leading boolean read from the reader a misleading name. Some call it `hasFlags`, which suggests a flags word follows. At least one calls it `startWithSeparator`. In every case the only accepted value is false, and a true value throws a FormatException. The result is that every field read passes true to the reader. Readers of these serializers get a wrong idea of the wire format. Please give this value one neutral, accurate name across all packet deserializers, with no change in behavior.

Each packet Deserialize method begins with `reader.ReadNativeBoolean()`. A true result makes it throw a FormatException. Every field case then passes the negation of that value into calls such as `ReadValueInt32`, `ReadListString(2400000, ...)`, `ReadValueString` or `ReadListStructure<T>`. Since the throw rules out true, every one of those arguments is always true. In this file the variable is `hasFlags`. It is used for the time, mission list and reward item list fields and for `PersonalEndeavorVersionNumber`. Another deserializer calls the same value `startWithSeparator`. Neither name matches how the code uses it: no flags are read, and the code does not treat it as a separator. It is simply a leading boolean that must be false.

I'm renaming it to `leadingFlag` everywhere. That name describes only where the value sits in the stream and does not claim more than the code shows. I considered dropping the variable and passing literal true to each read. That would hide the tie between the check and the argument, and one file already has a comment explaining that link. A neutral name keeps the pattern uniform and leaves room for the reader argument's real meaning to be worked out later. The semantics stay exactly the same: the throw on true, the 2400000 list limits and the argument values are all unchanged.

The rename is mechanical, but it needs to cover every deserializer using this pattern, including the `startWithSeparator` variant. That way a search for the old names finds nothing. There is nothing new to test for behavior. The existing round-trip packet tests should still pass, and it is worth confirming that a leading true still raises FormatException.